The test classes each parse the host runner's output with their own private copies of the same helpers. Several of them split the printed screens, and several pull out the values printed by "get" or "find" lines. These copies have already drifted apart: one splits on the screen marker without its trailing space, and the value readers use different regexes or offsets. The goal is a single shared way to read screens and printed values from a run's output, so that every test class reads output the same way and a format change needs one fix.

Today TopScoreTests has its own static Shots, which splits the output on "-- screen at frame " and skips the first piece. MenuTests has another Shots that splits on the same marker without the trailing space, so its pieces start with a space. It also has a Got that regex-matches "get X = (.*)" anywhere in a line. LevelTests matches a line-anchored multiline regex. CombatTests filters lines that start with "get what = " and cuts off a hard-coded what.Length + 7. These are five readings of two formats, and the differences are accidental.

I'll move both parsers into HostRun, since every test already goes through HostRun.Run. The first is Shots, using the spaced marker. The second is Values(output, line), which keeps the lines that start with line + " = " and returns the trimmed remainder. The local helpers become thin wrappers or disappear. TopScoreTests calls HostRun.Shots directly, and MenuTests' Got, LevelTests' Got and CombatTests' Get delegate to Values. LevelTests still turns underscores into spaces before calling. I'm matching on prefixes instead of a regex because it's simpler and because no escaping is needed.

Edge cases: MenuTests screens lose their leading space. Its Screens and Has checks look for substrings, so they are probably unaffected. Values now requires the text at the start of the line, where MenuTests' regex matched anywhere in it. I should confirm that "get" output always begins a line. Trimming also drops a stray carriage return that the old regexes could have captured. Once the helpers are gone, MenuTests and LevelTests may no longer need the Regex import, which needs a look. The existing tests should still pass unchanged. That confirms the screen counts and the order and values of the gets.